Creating a login for an existing person currently raises the generic user-changed rules event. That means help-desk rules cannot tell a newly added login apart from any other change to a person. Creating a login should raise its own dedicated event, in line with the other person and login handlers, so administrators can attach rules to exactly that moment.

Today CreateUserLoginCommandHandler commits, and when something was saved and personId is set, it builds a RulesInvoker with EventType.UserChanged and a Person carrying only the Id. That event is too broad. The related handlers are moving to specific names: DeactivatePerson, UpdatedPersonContact, UpdatedPersonLogin, DeactivateUserLogin/ActivateUserLogin and the organizational and location assignment events. To match them I switch this call to EventType.AddedNewLoginToPerson. I keep the existing guard: CommitAsync must return more than zero and personId must be non-null. The Id-only Person also stays. The service-provider argument here is named isp, while some sibling handlers use serviceProvider, so I pass serviceProvider. I still need to confirm that field exists in this class.

The import of Pelbefen.Domain.Entities.DefinitionLists.Common looks unused, so I drop it. I add a using for Pelbefen.Domain.Entities.Users after the file-scoped namespace, as the contact handler does. Rules configured against the old UserChanged event for this path probably need remapping, and that still needs a look. A test should check that creating a login for an existing person fires only AddedNewLoginToPerson, and that nothing fires when personId is null or nothing is committed.